The bridge/system tests share static game state, and some of it survives from one test to the next. The ship's heading, the transient ground and air tiles, and any pending program message or warning are never cleared. The screen-size test restores width and height but leaves the mid-screen coordinates it may have changed. The tests also hard-code a system type number and a pirate ship's name. The fixture should leave all of this clean, and the tests should use the project's own names for values, so that results stay stable under any test order and data changes.

The fixture's reset method clears a set of GameState fields: systemAvailable, storyPoint, viewingTransmission and lastLeftBridgeChatIndex. It then calls GameUtil.ResetBridge(). It does not touch GameState.shipDirection, GameState.transientGroundTile or GameState.transientAirTile. It also leaves ProgramState.message and ProgramState.warning alone. Processors that run during a test probably write to these. A later test can then start with a leftover heading or tile, or with a message still waiting to show. That can change what gets drawn or what a key press does, so a test may pass or fail depending on which tests ran before it. I'll reset the three GameState fields to 0 and set the two ProgramState strings to null. That matches how the nearby fields are already cleared.

The screen-size test already saves screenWidth and screenHeight in a try/finally and restores them, and it nulls Graphics2D.screenBuffer. It sets the width to 120, and setting the size probably updates ProgramState.midScreenX and midScreenY as well. Those two are not saved, so every later test would see mid-screen values for a 120-column screen. I'll save both next to the width and height and restore them in the same finally block. I prefer this to recomputing them from the restored size, because I don't want the test to depend on how the project derives them.

SystemOf and several inline constructions build a System with the bare number 12, and the doc comment calls it a yellow dwarf. The enum SystemType.Standard names what the tests actually need: an ordinary system with a star at the origin. So I'll pass that and reword the comment to say so rather than naming a star class. The wormhole test still uses type 3 for its two end systems. I'll leave those alone for now, since I'd have to check which enum member matches before replacing them.

The pirate test compares the transmission text against the literal "CSV Test". That ties the assertion to whatever name the ship data gives the encountered ship. The test already has the ship object, so I'll build the expected text from ship.name. It still checks that the name is put into the pirateTransmission text, but it no longer breaks when the name data changes.

ZoomIntoFirstEntity builds a SystemProcessor before the key press and returns it, but no caller needs the result. I'll have it press i, then build and run the processor in one step, and return nothing. That also means pressing i before the processor exists. If any test turns out to use the returned processor, the compiler will show it and I'll rework that call site.

For verification, the whole class should pass in any order. The most useful check is running the screen-size test first and then the other bridge tests, so that the restored mid-screen values and cleared messages are exercised. The pirate test's assertion should still confirm that the ship's name appears in the transmission text.